The POV-Ray importer drops `polygon` objects. A scene whose shape is written as a `polygon` block loads with no points and no faces from it. Only `mesh2` vertex/face data and `mesh` triangles come through today. The importer should also read each `polygon` block. It should put the polygon's corners into the same single object as the other mesh data and give it one face with as many corners as the block declares. A one-quad POV file should then load as one object with 4 points and 1 polygon.

The POV import walks the cleaned-up text line by line. A line containing "{" sets `block` to the name just before it, a bare "}" clears it, and a line with "[" gives a vector after its last "[". For `vertex_vectors` and `triangle` the vector becomes a new `VVertex`, and `base` marks where that block's points start. A triangle emits the face `base,base+1,base+2` once three points exist. `face_indices` are offset by `base`. A `polygon` block matches none of these cases, so its vectors are skipped entirely. That is why such files lose their shape.

I want `polygon` to behave like `triangle`, except that the corner count is not fixed at 3. In POV a polygon lists its corner count before the first corner. After cleanup the first corner's line reads like "4,[0,0,0", so `Val(line)` on that line yields 4. I plan a `cnt` variable that defaults to 3 on every opener and is overwritten from the line when the block is `polygon` and no corner has been added yet (`np = base`). The face condition then becomes general: for any block other than `vertex_vectors`, emit the indices `base` through `base+cnt-1` once `np - base = cnt`. That keeps triangles exactly as before. I prefer this over a separate polygon branch because the point handling is identical.

One point still needs a check: the opener may carry its first vector on the same line. If the count shares a line with "polygon{", `Val` of that line gives 0 instead of the count. I should confirm what the cleanup produces there. I also need to update the comment above the loop to mention polygon blocks. The import test should add a POV file with one four-corner polygon and expect 1 object, 4 points and 1 polygon. The existing tetrahedron case pins down that triangles and `mesh2` still work.